The Bindl handlers have accumulated redundant noise: casts to decimal on values that probably already are decimal, needless ternaries and delegate casts, a duplicated assignment, and oddly cased locals. The discount-sum calculation should read plainly while producing exactly the same rounded amounts.

Right now the flexible-sum discount is computed by casting orderDTO.DiscountPercent to decimal, dividing by 100, and multiplying by order.FullSum. It then rounds with decimal.Round, either to a whole number when isRounding is set or to two places otherwise. The cast looks redundant. The percent is probably stored as decimal, though the same OrderExternalData is built from cardInfo.Loyalty.DiscountPercent with a cast too. I'm dropping it here and at those construction sites, together with the other small tidy-ups, rather than wrapping the arithmetic in a helper, because the expression is short and clear once the cast is gone.

The risk is the type of the division. If DiscountPercent were an integer type, removing the cast would make DiscountPercent / 100 integer division, and most discounts would silently become zero. So I still need to confirm the property's declared type before relying on this. A test should pin the comment's example, where 185.184 becomes 185.18, or 185 with isRounding. It should also cover a fractional percent and a midpoint value that rounds to the even digit.